The layout host type that wraps a single child control with alignment and padding is still called `sO9.ROR`. The name says nothing about what the type does, which makes these construction sites hard to read and review. Every place that builds such a host should refer to the type by a readable name instead, and behavior should stay exactly as it is today.

In this file, two hosts are built as `sO9.ROR` with a pair of `LayoutAlignment` values and a default `NrVy.prKz`. `fixHost` uses FitCenter and Fill and gets padding. `resetHost` uses Fit and Far and has `resetButton` as its content. The type name is opaque, but the code treats it as a basic UI container with `Padding`, alignment properties and `Content`. The same constructor shape appears in several other namespaces, so the type is being renamed to `sO9.UIBase` and every reference has to move with it. Other opaque names are being renamed in the same pass, such as `OXk.DebugSettings` and `sjK.WebRequests`.

I am keeping the constructor arguments and the property assignments that follow exactly as they are. Only the type name changes in the declarations and the `new` expressions. I am not adding an alias or a shim, because a leftover `ROR` reference should fail to compile rather than linger. The remaining uses of `ROR` in other files still need a search. Tests don't need new assertions. The project building cleanly, and these panels laying out as before, are what should be checked.